Adding a fitting to a beam should trim or extend that beam to the fitting plane at whichever end is nearer. Today a fitting placed past the far end does not lengthen the beam to reach it. Fittings must work on both ends.

The existing test adds a fitting at y = -259800 to m[1] and expects GetPartCuts to report a StartShift of -50. That confirms the fitting moves the start end. The case that fails is a fitting set past the other end, outside the beam's current extent. The cause is probably that the fitting logic decides which end to shift from the fitting's position within the beam's length. A plane outside that span then ends up at the wrong end or is ignored. The fix should pick the end nearest the fitting plane and set that end's shift to the signed distance, so it can lengthen as well as shorten. I should not special-case extension only at the start.

The test goes right after the start fitting. It places a second fitting at y = -254650 on the same beam and asserts EndShift is 350 to 3 decimal places. This does not check that the second fitting leaves the start shift from the first fitting alone. I still need to look at whether the end is chosen from the original or the already-adjusted beam endpoints.